The Log method in the PaymentService logger maps our LoggingLevel to the POS log level through a local variable called logLevel1. That name sits right next to the parameter logLevel, so it is easy to misread the mapping and to assign or compare the wrong variable. I want the local renamed so it plainly says it holds the POS-side level. Logging behaviour and the saved log entries must not change.

Right now Log takes a LoggingLevel parameter named logLevel and converts it into a LSRetail.Omni.Domain.DataModel.Pos.Log.LogLevel stored in a local named logLevel1. The local defaults to Trace. Exception becomes Error, Fatal or Error becomes Warning, Warning becomes Information, and Debug becomes Debug. The result goes into the LogLevel property of the Log object passed to logRepository.Save. The only thing wrong is naming. The parameter and the local differ by one trailing digit, and every branch reads like "logLevel1 = ...LogLevel..." next to a comparison on logLevel, which is a trap when someone edits the mapping later.

I'm renaming the local to posLogLevel, which says which domain it belongs to. I considered adding a using alias for the long POS namespace or moving the mapping into a helper. Both are bigger structural moves than this needs, so I'll keep the fully qualified type names and the if/else chain as they are. Every assignment and the object initializer have to use the new name consistently. The mapping itself, including the Trace default for unmatched levels and the hard-coded LogType.Application, stays as is. Since this is a rename of a method-local variable, no callers are affected. An existing test pinning the level mapping, if there is one, should pass unchanged.